The statistics tests label each report with an internal code. The class summary says "S01–S15" and "J06", and each block of assertions opens with a tag such as "S01:", "S03/S04:" or "S14/S15:". These codes mean nothing to anyone reading the tests who does not know that catalogue, and they may not match how the reports are known elsewhere. The comments should describe each report in plain words: what it counts and what the fixture data makes it show. Someone new to the project should be able to follow the tests without the codes.

In StatisticsTests, the summary and the inline comments refer to reports by short codes. The summary says the statistics reports are "S01–S15" and the workbook is "J06". Inside PopulationReportsCountThePupilsEntered, ProgrammeReportsCountStreamsLanguagesAndComputingClasses and QualityReportsCountResultsConductAndDiscipline, each group of assertions starts with a tag such as "S02:" or "S10:", followed by a description. The tag adds nothing that the description and the report name passed to Report (for example "TkSoLuongHocSinh_TheoKhoi") do not already say. A reader without the catalogue can't decode it.

The fix is to drop the codes and keep the plain descriptions. For most comments I only remove the prefix and capitalise the first word. A few become too bare without the code, and I give each of those a subject. "S06: by commune, and by commune and age" becomes "Pupils by commune, and by commune and age". The comment in MovesByGradeOfAYearAfterOneWithoutTermDatesCountNoSummerMoves read "S04 for 2090", so it becomes "Moves by grade for 2090". In SchoolWorkbookCountsTheCurrentYearsClassesAndDropouts, "J06 writes…" becomes "The school workbook export writes…". In the class summary I just delete the two parenthetical codes, because the surrounding words already say "statistics reports" and "school statistics workbook".

I could instead keep the codes and add a legend at the top of the class. That keeps the catalogue alive in the test file, and the test file would then carry a mapping nobody maintains. The report identifiers in the Report calls already pin each assertion to a specific query, so the prose only needs to explain intent. I keep the parenthetical details as they are, because they say why a number is what it is: the deleted pupil of 6A is left out, 7A's only mark has coefficient 1, and 11A1's discipline is in term 2. Those are the useful parts.

Care is needed where one code covered two reports. "S03/S04" becomes "Moves by class and by grade", and "S14/S15" becomes "Academic rank and conduct by commune". Those wordings keep both halves. I should check that the new phrasing still matches the assertions below each comment. The commune block checks rank and conduct across THCS, TieuHoc and THPT. The quality block checks by class, by grade, for ethnic-minority pupils and by stream.

The codes may also appear in other files, such as StatisticsData or other test classes. I still need to search the project for "S0", "S1" and "J06" in comments and bring them in line, so the test suite uses the same plain naming throughout. None of this touches code, so assertions, report names, parameters such as StatisticsData.Nam or "2090", and fixture data all stay exactly as they are.

Because only comments change, there is no new behaviour to test. The check is that the project still builds and the same facts still pass: PopulationReportsCountThePupilsEntered, ProgrammeReportsCountStreamsLanguagesAndComputingClasses, QualityReportsCountResultsConductAndDiscipline, the 2090 moves test and the workbook test. Every test should come out exactly as before the edit. Any difference would mean I slipped and touched code, not just a comment.